The flag that callers pass to ClassesService.ProcessingEvent is still named for where an event came from ("from file"). What it really controls now is whether an event is handled on its own or as part of a larger run. The affect service calls this method with that flag for the control and alarm states it builds itself, so these calls read wrong. They also stop compiling once the method's parameter takes its new name. The wanted outcome is that these calls name the flag for what it now means, and that behaviour stays the same.

In this service I build several events of my own, not ones received from the server. These are _evCntrlDef, _evSctAlrm, _evCntrlUstd, _evCntrlSum and _evCntrlPPU, each with Affect = 1 and Active = 1. I run each through App.ClassesService.ProcessingEvent by reference so its class data is filled in. Then I place it on sections and devices through PlaceAffect. Every call passes the flag as the named argument fromFile: false. That name describes where an event came from. The flag's meaning is shifting to whether an event is being handled singly, so the parameter on ClassesService is being renamed to modeSingleEvent. Because I pass it by name, each call site here has to follow, or the build breaks.

I keep the value false at every site. These events are generated inside the affect pipeline rather than arriving as a lone "EVENT" packet. I don't want whatever extra work the single-event mode probably does to run for them. I also keep the argument named rather than dropping to a positional bool. A bare false next to a ref parameter says nothing to the reader, and the name is the whole reason the rename helps. There are seven call sites across the control-default, section-alarm and control-state blocks, and all of them need the same treatment. I still need to check ClassesService for any other callers, and for any default value on the parameter that could change behaviour silently.

No logic changes here, so a test should pin down that nothing moves. The synthetic control and alarm affects should still get the same descriptions and states and land on the same sections and devices as before. Processing them should take the non-single path, just as it did under the old flag name.